Marking serials as sold through the integration API (PUT /api/v1/Integration/MarkSold/UpdateMarkSoldBySerials) has no coverage for two rules that matter for inventory accuracy. A serial must only be sold when the request names the warehouse where it actually sits. When the sale goes through, stock must come off the bin the serial was really in, not off some other bin. Without a check, a regression could let a partner sell stock from the wrong warehouse, or leave bin counts wrong. We want a test that fails if either rule breaks.

The endpoint takes a Listing of entries, each with WarehouseCode, EntityCode and Serials, and returns a responseDetail array with a success flag per entry. Two mistakes are plausible. The lookup could match the serial by code alone and ignore the warehouse. The stock could be decremented on an issuance bin, because that is the kind of bin a sale moves stock toward, instead of on the bin that holds the serial. I haven't confirmed how the service resolves either of these, so this test is where the behaviour gets pinned. If it turns out not to hold, the service needs fixing in a separate step.

I'll build a scenario that would catch both mistakes. One warehouse has an ordinary stock bin holding the serial, with an a_bin_summary row at Count 1. I'll give both that warehouse and a second one an issuance bin. That way a wrong-warehouse match has something to land on, and a rule that prefers issuance bins would pick the wrong bin. The entity code comes from a_entity EntityId 1, and the user gets the Integration Write grant, like the neighbouring tests.

I'll make the first call with the other warehouse's code. It has to report success false, and the serial must still be unissued and sitting in stockBin, which checks the data as well as the flag. The second call uses the correct warehouse. It must succeed, and the a_bin_summary Count for stockBin and the item must drop to 0, which shows the stock left the serial's own bin. I put the wrong-warehouse call first on purpose. If it ran after the real sale, the serial would already be issued, and a failure there would prove nothing about warehouse scoping. No other file needs to change for this test.